Code that works with raster expressions has to reach the pixel layer behind a PixelRaster through a member named tgis_LayerPixel_0. The name says nothing about what the member holds and is hard to read at call sites. The same kind of access elsewhere goes through Layer() or get_Layer() calls, so the style is uneven. Callers should reach the underlying layer through a plain, readable Layer member. Nothing should change in behaviour. The goal is code that is easier to read and keep consistent across the project.

In RasterExpression2, every place that needs the pixel layer behind a PixelRaster reads tgis_LayerPixel_0. That covers building temporary rasters for a DEM generation or filter operation, loading each data raster into the viewer before export, and returning the result layer from the band at the end of evaluation. ScriptExpressionEvaluator does the same thing through FindCommonBand(...)?.tgis_LayerPixel_0. Neighbouring classes reach their layers in other ways: the triangulator calls Layer(), and cellTree calls get_Layer(). The member name is the only problem here. No logic is wrong.

I will expose the layer on PixelRaster as a property named Layer and replace each tgis_LayerPixel_0 read with it. I want a property rather than a method so that it matches the other cleanups, where Layer() and get_Layer() become .Layer. The property should return exactly the object the old member did. The null-conditional access in ScriptExpressionEvaluator must still produce null when FindCommonBand finds no band, so the early return there behaves as before. PixelRaster also has members such as pixelLockMode and NoData that these call sites use. I am leaving those alone.

Other files change alongside this one. PixelRaster itself needs the new member, and the triangulator and the cell tree types need their Layer properties. Any call sites I have not yet looked at still need a search for the old names. Because behaviour should be identical, the test that matters is the build plus a quick expression evaluation. That evaluation should cover a DEM operation, a filter operation and a null-data substitution pass, and check that the returned layer and its values match what the code produced before.